The save test suite reloads progress through a hand-made save object that it swaps into the save controller. That does not show that a finished level, the unlock of the next one and the progress point are still there when a fresh run reads the save file. The readback should be checked once, where the real level-exit flow writes the data, so that persistence is tested end to end and not duplicated.

The test FinishedLevelIsReadBackFromTheFileByANewRun in SaveTests loads W0L1 and calls saveLevelsData(1), saveLevelsData(0) and saveBestLevelTime(12.5f) directly on SaveControllerSingleton. It then swaps in Scenes.Save = Reloaded() and asserts completion, unlock, latest world and level, best time and progress points. The walkthrough test already drives the real exit-and-confirm path into W0L2, but it only inspects a bare SaveSystem through checkSavedData. So the same persistence concern is covered twice, and neither test shows that the controller reading a freshly loaded file gives the right answers after a genuine level finish.

I'll extend the walkthrough test so it installs a new SaveSystem on the controller, calls loadData(false), and asserts isLevelCompleted(0,1), isLevelUnlocked(0,2), getLatestLevelInWorld(0) == 2 and getProgressPoints() == 1. Then the SaveTests version can go. The best-time readback is lost from that path, so I should probably confirm that BestTimeIsReplacedOnlyByALowerTime, or some other test, still covers the stored time.